On Mono, editing a text value in the parameter grid of the configurator has no effect. For example, when I type a new CTS delay for a Modbus RTU master channel and leave the cell, the stored value stays at its default of 15000, and an out-of-range entry gets no warning. On Windows the same edit is range-checked and saved. Under Mono, a valid value should be taken and stored. An out-of-range value should be refused with the usual message naming the limit (65535), and the old value should remain both in the grid and in the configuration.

The form's grid logic only acts on a text edit when `dgvParameters.IsCurrentCellDirty` is true. This applies both to the range check for TEXTBOX parameters and to the later step that compares against `param.CellValue` and writes the new value. Under Mono the grid never reports its current cell as dirty, so both steps are skipped. The user's typing never reaches the parameter, and an out-of-range entry never gets the message. Nothing in the validation logic itself looks wrong. The problem is only that the gate in front of it never opens.

I could try to make Mono mark the cell dirty, for instance by calling `NotifyCurrentCellDirty` or committing from a dirty-state event. But that depends on the very notification Mono doesn't raise. Instead I can track the edit myself. When the editing control is shown (the handler that receives `e.Control`, probably the editing-control-showing event), I clear a flag and hook the control's `TextChanged`. Any text change then sets the flag, and both gates check it alongside `IsCurrentCellDirty`. Windows keeps its existing path, and Mono gets an equivalent signal. The grid reuses its editing control, so I unhook the handler before hooking it again to avoid stacking duplicate subscriptions. The range-check gate must leave the flag set so the later gate still sees the edit. The later gate clears it, so moving between cells afterwards does not re-run the store with a stale "edited" state. A combo box editing control also raises `TextChanged`. The range check is still limited to TEXTBOX parameters, but I need to check that the store path handles a combo edit correctly when it is reached this way.

The test has to drive the grid the way a user does. It adds a SYNC211 device and a Modbus_RTU_Master channel, then selects the channel's node in the main tree. It finds the first TEXTBOX row whose display list starts with a `TextBoxRange`, begins an edit, sets the editing control's text, ends the edit, and moves to another row. I also call `NotifyCurrentCellDirty(true)` so the Windows path is exercised the same way. Message boxes are answered by a timer guard that records their text.

For a valid value like "7", I expect the old value "15000", then "7" both shown in the cell and stored on the parameter fetched through the controller, and no message. For "99999999", I expect "15000" to stay in both places and the recorded message to contain "65535". Each run deletes its device so the next starts clean.